The two update tests in the job test class each build their own temporary directory by hand before asking the installer helper to drop a copy of the test assembly into it. That setup is duplicated and easy to get wrong. The helper should produce a ready-to-serve folder on its own, so each test just asks for an installer and gets back the folder, name and hash.

Right now `Installer` takes a directory the caller must already have made. It copies the test assembly into that directory under a random `setup-…exe` name and returns the name, with the SHA-256 as an out parameter. Both `UpdateStartsTheCheckedInstallerAndCloses` and `UpdateWithAWrongHashOrNoFileStaysRunning` repeat the same two steps first: combine `Path.GetTempPath()` with a fresh GUID, then `Directory.CreateDirectory`. The helper is useless without those steps, so they belong inside it. I'm changing the directory parameter to an out parameter and doing the temp-folder creation at the top of the helper. Each call then gets its own unique folder. Keeping the directory as an input and adding a separate folder factory would just leave two calls that always go together.

The callers shrink to one declaration that gets `dir`, `sha` and `name` from `Installer(out dir, out sha)`. This works because C# lets unassigned variables be passed as out arguments, and `Installer` assigns both before it returns. Both tests still pass `dir` to `new Web(dir)`, and nothing else about them changes. I should look for any other callers of `Installer` elsewhere in the project, since its signature changes. The existing tests already cover the behaviour: the folder served by `Web` must contain the file under the returned name, with the returned hash.